When a batch of list items fails at the server partway through, BulkInsertListItems retries the whole batch. Items written before the failure are then written again, so duplicates appear. A server-side failure should no longer resend the batch, so items that already succeeded are not duplicated.

BulkInsertListItems queues every add or update on one context and sends them in a single ExecuteQuery. Its catch-all handler logs the exception. If retryCount is below ConfigurationResolver.RetryCount, it calls itself again at once with the same items. The doc comment admits that items written before the failure get written again. That is tolerable for transport errors, where the request probably never landed. It is not tolerable for a ServerException. Such an exception means the server processed the batch up to some item and rejected it there, for example an upsert naming ID 999 that does not exist. In that case the earlier adds have already landed, and a resend duplicates them.

I add a condition that excludes ServerException from the immediate retry. That error then falls through to the non-retry path, which probably rethrows. Web failures keep their separate handling. I also update the doc comment and the "non-web failures" note to match.

The test sets the retry count to 2 and sends a batch made of a new item followed by an update to a missing ID. It should pin down two things: the call throws, and the list holds exactly one item afterwards.